The PELRAVIA binary helper has no tests for two of its behaviours. First, the validating encode calls for a plain message, a request and a response should refuse a message that fails validation, while the NoValidate variants should still encode it so that it decodes back with its id and final flag intact. Second, a binary stream that ends partway through a message should raise PELRAVIA.ParseException rather than some other error. Both behaviours should be covered by tests so they cannot quietly regress.

The binary helper tests currently check only that a valid message or response survives a round trip. Nothing shows that EncodeBinaryMessage, EncodeBinaryRequest and EncodeBinaryResponse reject a message that fails validation. Nothing shows that the NoValidate forms skip that check and still keep the request id, the response id and the isFinal flag. I'll use a Ping with X = -1, which I expect fails validation. The validating forms should throw System.InvalidOperationException, and I need to confirm that this is the exact type the helper raises. For the NoValidate forms, I'll decode the output and check that X is still -1. I'll use request id 3 and response id 4 with isFinal false, so a round trip that loses or mixes up the header values will show.

The second test is about a stream that ends inside a message. I'll encode Samples.Full(), which goes through every field kind, and hand the decoder a MemoryStream over only the first half of the bytes. Cutting at the midpoint should put the end of input inside the message body, not on a message boundary. The test should require PELRAVIA.ParseException specifically, not EndOfStreamException or a general IOException. Callers catch ParseException to handle bad input, so a different exception type would get past them. If the reader does not convert an early end of stream into ParseException, that conversion has to be added in the reader itself, and the test will make that clear.